A handful of spots in the main form's code carry needless noise. There is a throwaway local that exists only to be copied into another variable. The window title is built by gluing several interpolated pieces together with "+". A title fallback interpolates a single variable. A coordinate adds zero. Some type names are fully namespace-qualified even though the short names are already used elsewhere in the file. The zoom chart also qualifies its own static method with the class name. I want these tidied so the code reads plainly, with no change in behavior.

In the loop that reads X values, the code declares a local `v`, passes it to `TryParseLooseDouble`, sets it to NaN when parsing fails, and then copies it into `x`. The out parameter can target `x` directly and then set `x` to NaN on failure. The result is the same, because `x` gets exactly the value `v` would have held. The comment that follows says non-finite X rows are skipped, and that still holds since NaN is still assigned.

The title code concatenates `$"{appName}" + " - " + $"{fi.Name}" + ...`, and I'll fold that into one interpolated string. I need to keep the literal text exactly as it is: the plain hyphen after the app name, the em dash before "created", and the trailing spaces, including the odd space before the closing parenthesis. In the catch, `$"{appName}"` becomes plain `appName`. That is equivalent for a non-null string. If `appName` were null, the interpolation would give an empty string while direct assignment gives null. I'd expect the Form's Text setter to normalize null, but that is worth a quick check. `e.Y + 0` loses the `+ 0`, and the comment about clamping to 0 stays accurate.

`Chart_SelectionRangeChanged` can use `CursorEventArgs`, and the encoder lookup can use `ImageCodecInfo`. The file probably already imports the Charting and Imaging namespaces, since `ImageFormat` is used unqualified. I still need to confirm there is no name clash, for example with the WinForms `Cursor`. In `ZoomChart`, `ZoomChart.SendMessage` becomes `SendMessage`, which is its own static member. A build plus a smoke test is enough here: check the title format, the context-menu position, and that rows with unparsable X values are still skipped.